In the TypeScript-to-CodeDom conversion code of the form designer, the member-access and call handling uses opaque local names such as expr0, expr0x and castExpression0. These names don't say what the values are: the converted target of a member access, the target object of an invoked method, or the cast recognized from a host call. That makes the branches hard to read and review. Rename them so each variable says what it holds, with no change in behaviour.

In the member-access branch, the child expression is converted through ProcessExpression into a local called expr0, and a nearby comment refers to it by that name. That local then either becomes the target of a CodeEventReferenceExpression or is passed to CreateReferenceExpression together with the symbol and name text. Further down, in the invocation handling, expr0x holds the converted operand that gets assigned to invokeExpression.Method.TargetObject when conversion succeeds. After that, castExpression0 receives the output of TryDetectHostCastToPrimitiveType. The numeric suffixes suggest there is some relation between these locals, but they are unrelated and the names hide what each one is.

I'll rename them to targetExpression, methodTarget and hostCastExpression, and update the comment so it names targetExpression and still says that a null target leaves it null. I'll also drop the intermediate eventReference local and assign the new CodeEventReferenceExpression straight to dest. That local only passed the value through, and removing it makes the event branch read the same way as the other branches, which assign dest directly. I'm not extracting helpers or changing the order of calls, because conversion still has to happen before GetSymbol is called, as the comment notes.

All of these are method-local names, so nothing outside this method is affected. I do need to check that the new names don't shadow or clash with other locals in the same large switch scope, because C# rejects duplicate names in enclosing scopes. Behaviour stays the same, so the existing conversion tests for member access, event references, method invocation targets and host casts should pass without changes. No new test is needed apart from a compile check.